After a job is posted, and again after a line update and a status update, the app is meant to notify the socket service on port 1001. Those notifications never arrive. The app treats the socket address like an ordinary HTTP request, which cannot work for a ws:// address. The failure is caught and logged, so it goes unnoticed. The HTTP calls around the notifications also block while waiting for the server. The app should send each notification as a real WebSocket text message and print the service's reply. None of these network calls should stall the page.

Right now each of the three flows (the main post, the line post and the status post) builds an HttpWebRequest and writes the JSON body through GetRequestStream. It then reads the result through GetResponse. Both calls are synchronous. On success, each flow serializes a socket model and calls WebRequest.Create with "ws://" + SOCKET_IP_ADDRESS + ":1001". It then writes through a StreamWriter and reads an HttpWebResponse. WebRequest has no handler for the ws scheme, so creating that request probably throws before anything is sent. The exception goes to the surrounding catch (Exception ex), and the notification is silently lost every time.

The cause is the wrong API, not a wrong address or payload. A WebSocket needs an upgrade handshake and framed messages, and WebRequest does neither. ClientWebSocket does. So in each of the three places I'll open a ClientWebSocket inside a using block and call ConnectAsync with the same URI. Then I send the UTF-8 bytes of the serialized message as a single Text message with endOfMessage set to true. Finally I do one ReceiveAsync into a byte buffer and print the decoded bytes, up to the received Count. That keeps the current behaviour of writing the service's answer to Console. The serialized socket models and the URI stay exactly as they are.

I also considered pulling in a third-party socket library, or moving the notification into a shared helper. The rest of this file uses framework networking classes directly and repeats the pattern in each branch. So I'll stay with the framework ClientWebSocket and apply the same small block in all three places, keeping the change local. Needing System.Net.WebSockets, System.Text and System.Threading is expected.

ClientWebSocket only exposes async methods, so the code has to await. That is also a good moment to stop blocking on the HTTP side. GetRequestStream and GetResponse become awaited GetRequestStreamAsync and GetResponseAsync in all three HTTP requests. The casts to HttpWebResponse and the existing stream-reading and dispose logic stay as they are. The enclosing method has to be async for any of this to compile. I need to check that it is, and that callers handle the returned task rather than firing it off unobserved.

On edge cases: the reply is read with one ReceiveAsync into a 4096-byte buffer. A longer reply, or one split across frames, would print only the first chunk. If the server answers with a close frame, Count is probably zero and an empty line is printed. Connection refusals and protocol errors from ConnectAsync, SendAsync or ReceiveAsync still land in the existing catch (Exception ex) blocks. A dead socket service therefore never breaks the main post, line or status flow, which matches today's intent. All three calls pass CancellationToken.None, so they have no timeout. The socket is disposed by the using block without a close handshake, and I need to check that the server tolerates that.

A test should run a WebSocket listener on port 1001 at SOCKET_IP_ADDRESS. It should post a job, a line update and a status update against a stub HTTP server, and assert that each produces exactly one text message. Each message body should equal the serialized socket model for that flow. The test should also check that the listener's reply text shows up in console output. A second case should stop the listener and confirm that the HTTP flow still completes and the error is only logged.